The channel-selection click handler has a misspelled name, "DevicePropeptiesPanelObj", that does not match the DevicePropertiesPanelObj it serves. This makes it hard to search for and looks sloppy. The theme-update loop also uses a vague local name, "obj", for the chart it finds. Both should read clearly, and behaviour must not change.

The handler DevicePropeptiesPanelObj_OnChannelSelectionClick responds to DevicePropertiesPanelObj.OnChannelSelectionClick. Its name has "Propepties" where "Properties" belongs. A search for the panel's handlers by their real prefix will probably miss it. The neighbouring DevicePropertiesPanelObj_OnClockFrequencyPreviewMouseUp is spelled correctly, so I should match that form. Separately, the theme loop finds each graph's "graph" child as a DSOGraphManager.SciGraph, stores it in a local called obj, and calls SetGraphTheme on it. Renaming that local to sciGraph says what it is. Dark still maps to GraphTheme.Dark and every other theme to Light.

A method rename in C# breaks the build anywhere the old name is used. I need to update the event subscription in the other file, where OnChannelSelectionClick is wired up, to the corrected name. I should also search the project for any other reference, for example in XAML or through reflection, that still uses the misspelling. No new test is needed. The project compiling, plus a check that clicking channel selection still runs the handler, is enough.